When the tissue is pulled and the finger crosses from one side to the other, the tissue's rotation stalls instead of following. A swing from about +10 to -10 produces no movement at all. The tissue should ease toward the finger's side consistently, whichever side it is on.

The tissue code clamps `target` to a range set by `PullTissue.localScale.y * 20`. It then steps `Rotation` toward it with `Mathf.MoveTowards`. The step size is 0.4 times the difference of the absolute values of target and rotation. That ignores sign, so mirrored angles give a step of zero and the tissue freezes when the finger swaps sides. The existing comment even spells out the +10 to -10 case. The fix is to use the absolute gap `Mathf.Abs(target - Rotation)`, so the easing always takes 40% of the remaining distance. Here that needs no minimum step, unlike the trashcan easing, which gets a 0.1 floor so it lands exactly.

I also add `using Touch = SagoTouch.Touch;` so that `Touch` resolves to SagoTouch and not to UnityEngine's type. The other files get the same alias. A test should set Rotation to +10 and the target to -10 and check that one update moves Rotation by 8 toward -10. It should also check that same-side easing still covers 40% of the gap.